The upload manager window's code is hard to follow because most of its private state has one- or two-letter names: the messenger, the file-item collection, the custom name list, the cancel and in-progress flags, the scrollbar reference, the timer and several others. The comments refer to these cryptic names too, so they explain little. The row type "FILE" and the button panel positions "RIGHT" and "BOTTOM" are also written as bare strings in several places. I want every part of the window to use descriptive names and shared constants, with no change in behaviour and none in what scripts on the page can see.

Today the window's message handling, monitor sync, send-completion handling and layout code all work through fields like rz, rt, rw, tn, tl, tu, tj and tg. Reading the MONITOR_LOAD_COMPLETE, START_UPLOAD_TOTALFILE and CANCEL_UPLOAD_TOTALFILE branches means keeping a private glossary in your head: tn means a transfer is in progress, tl means cancelled, rt is the grid's collection of GARTEFENFileItem rows, and rw holds the per-row names to write back. The comments next to this code describe the logic correctly, but because they name the same letters, they explain nothing to a newcomer. This is purely a readability problem. The logic itself is fine.

I am renaming rather than wrapping the fields in properties or adding explanatory comments at each use. The fields are private to the partial class GARTEFENUploadManagerWindow, so a rename is the smallest change that fixes every reading site at once. My choices: rz becomes gartefenLocalMessenger, rt becomes gartefenDataUploadItem, rw becomes putUploadFileNames, tn becomes _isTransferringFileItem, tl becomes _isCanceled, tj becomes _scrollBarElement and tg becomes is_show_vertical_scrollbar. I rename pendingUploadInfo to isPutMode because it gates writing putUploadFileNames back, so it reads as a mode rather than as pending data. The naming style is mixed across the class already (underscored, camel and snake_case sit side by side), and I match the neighbouring fields rather than normalising everything in this pass.

Because this is a partial class, the rename has to land in every file that touches these fields in one go, or the build breaks. That includes the file with the field declarations and the file with BeginEditUploadDataGrid, where the same cancel and name write-back logic repeats. It also covers the counters in RefreshMultiDownloadItemCountAnimationValue and the filter code that uses ss, sq and td. The comments move with the names, so "leaves rz unset" becomes "leaves gartefenLocalMessenger unset" and the scrollbar comment names the flag it describes. The public surface stays as it is: the ScriptableMember aliases such as VisibleImagePreview keep their names, and only the backing fields behind them change.

The literals are the one spot where a rename could change behaviour. CheckWMCompleted skips any row whose FileItemType is not "FILE", and the button-position setter upper-cases the value and accepts only "RIGHT" or "BOTTOM". The layout code then compares buttonPanelPosition against "RIGHT". When I switch these to GARTEFENConstants.TYPEKEY_FILEITEMS and the UPLOAD_MANAGER_BUTTON_PANEL_ constants, I have to confirm those constants hold exactly "FILE", "RIGHT" and "BOTTOM", all upper-case. Otherwise monitor sync would quietly send nothing, or the setter would reject every value.

The lambdas queued on Dispatcher.BeginInvoke read the messenger field when they run, not when they are queued. The rename keeps that as it is, so the ordering guarantee holds: the clear packet goes first, then one item packet per FILE row. The same goes for the scrollbar logic. The 17 px is taken off once when the scrollbar becomes visible and given back only if it was taken. Renaming tg does not touch that pairing, but I should double-check I replaced every reference, including the else branch.

Tests should show that behaviour is the same. A cancel with isPutMode set and matching counts writes each putUploadFileNames entry onto the row at the same index. A count mismatch leaves the names alone. A repeated START_UPLOAD_TOTALFILE is ignored while a transfer is in progress and accepted again after a cancel. A failed send sets the cancel flag, clears the in-progress flag and stops the timer. Only FILE rows reach the monitor. Setting the button position to "right" is stored as RIGHT, while an unknown value leaves the position unchanged.